The temperature and density conversion helpers in the functionality manager spell out the full namespace and cast each converter instance to GenericUnitConverter before converting. That is noisy and hard to read. Simplify them so conversions read cleanly while returning exactly the same values.

Right now TemperatureConverter and DensityConverter each take the singleton at PelnoLor.Concentration.Common.UnitConverters.*.Instance, cast it to GenericUnitConverter, and call ConvertValue with the enum values cast to int plus the old value. The fully qualified name is redundant, because the code already sits inside the PelnoLor.Concentration namespace and Common.UnitConverters resolves from there. I'm shortening the path to Common.UnitConverters and dropping the cast. This is the same tidy-up being done elsewhere, such as removing the needless (object) casts in the fine-tuning log calls.

Dropping the cast only compiles if Instance already exposes a ConvertValue that takes (int, int, double). That probably means it is typed as GenericUnitConverter or a subclass, but I still need to check. If a derived converter hides ConvertValue with new instead of overriding it, removing the cast would change which method gets called. The shortened name also has to bind to the intended Common namespace and not to some other Common in scope. A test should convert a few known temperature and density pairs, plus same-unit identity cases, and confirm the results match what the code returns now.